The device-selection form in the cloud services plugin is hard to read because several names say the opposite of what they hold. The checkbox labelled "Show unavailable printers" is stored in a field called onlyShowAvailablePrinters, so its checked state means the reverse of what the field name says. The continue handler keeps a device token in a variable named as if it were a device name. The same misleading checkbox field name appears in the other cloud-service windows too. The names should match what the values mean, with no change to behavior, so the visibility logic is easy to follow and maintain.

Right now the form has a CheckBox labelled "Show unavailable printers", but the field holding it is onlyShowAvailablePrinters. Its CheckedStateChanged handler loops over DeviceButtonList. It hides a KeyedRadioButton when the button's text contains "Offline" and the box is not checked, and shows it otherwise. So an unchecked box hides offline printers and a checked box shows them. That matches the label, but the field name claims the opposite, and the condition "!onlyShowAvailablePrinters.Checked" reads backwards. Anyone reading it would probably think the logic is inverted. The only way to confirm it isn't is to check the label string.

I'll rename the field to showUnavailablePrinters so the name, the label and the condition all agree. The other choice is to keep the name and flip the checkbox's meaning and label. That changes what users see, and it isn't what's wanted. I'm not touching the visibility logic. The test on "Offline" in the button text and the else branch that makes buttons visible stay exactly as they are.

The continue handler has the same kind of problem. It stores the result of GetSelectedDeviceToken in a local called selectedDeviceName, while GetSelectedDeviceName is assigned to displayName. It then writes selectedDeviceName into parentWindow.SelectedDeviceToken. I'll rename the local to selectedDeviceToken. The null check, the SendFilesPresliced assignment and the call to ChangeToSendProcess keep their order and meaning. While I'm editing these handlers, I'll replace the verbose "new EventHandler((object sender, EventArgs e) => ...)" wrappers with plain lambdas on cancelButton.Click, continueButton.Click and CheckedStateChanged. That has the same semantics and less noise.

The same misnamed field is declared in at least two other windows in this namespace, and I'll rename it there for consistency. Each of those classes probably also wires up and adds the checkbox to its form container. Every reference in those files has to change, or the build breaks. A project-wide search for onlyShowAvailablePrinters should find them all. The other files still need a look to see whether they repeat the same inverted-looking condition.

Since this is meant to be behavior-neutral, a test should pin down the existing visibility rule. With the checkbox unchecked, a device button whose text contains "Offline" is not visible and an online one is. Checking the box makes both visible. Clicking continue with a device selected should set SelectedDeviceToken to the token and SelectedDeviceName to the display name. With nothing selected, it should show the "Oops! Please select a device to continue." message.